The F5 clip-and-reload test sets up the automatic weapon's base card with an external ID that does not match the one the rest of the weapon data uses for that weapon. Because of this, the test probably fails or checks the wrong weapon instead of the automatic's clip emptying and reloading. The fixture's automatic card needs the right ID.

The test F5_AClipEmptiesAndTheReloadRefillsItAfterTheReloadTimeOfTheData loads a single base card, "weaponAutomatic" of type Automatic with externalID 3003 and three initial craft parts. It then checks that broken craft-part JSON is rejected, loads valid craft parts (clip=3, reload=0.5, rof=10, BASE=15), and creates a weapon instance with CreateWeaponInstance(1103). My guess is that the automatic's base card should carry externalID 3002, and that resolving instance 1103 depends on that value. With 3003 the lookup probably finds no card or the wrong one, so the instance lacks the automatic's craft parts and the clip and reload checks fail or test nothing useful.

The least invasive fix is to correct the fixture's ID to 3002 rather than change how WeaponDatabase maps instances to base cards. The test is the one that disagrees with the data. I still need to confirm how 1103 maps to a base card ID, and whether other tests use 3003 for the automatic. Once fixed, the test should show the clip of 3 running out and the reload after 0.5 filling it again.